The command that draws an outline around a picked single-line text works, but it is very hard to read or maintain. Almost every step goes through helper classes whose names say nothing about what they do: getting the database, reading a prompt status, comparing strings, reading X and Y coordinates, adding polyline vertices, committing the transaction. The same helpers are shared by other commands, such as the feature import, grid drawing and legend code. Those helpers should have names that describe their job, in every place that uses them. The command's behaviour must stay exactly as it is.

CreateTextBoundary gets the active document, database and editor, then prompts in three steps: first for a text entity, then for an offset distance, then for a shape keyword. The shape prompt offers two keywords and has one of them as its default, and an empty reply is replaced by that default. Inside a single transaction the method clones the picked DBText, clears the clone's rotation and measures its extents to get lowerLeft and upperRight. The default keyword produces a closed rectangle that is grown by an offset curve, taking the first returned curve. The other keyword produces a rounded outline whose corner arcs share one bulge value. The outline is appended to model space, rotated about the text position, and committed. The transaction is disposed in finally.

None of that logic is the problem. The problem is the helper class names. XenonBeacon returns a document's database. Galangal tests two strings for equality. QuagmireMarker returns a keyword collection. VaultHolder opens an object through a transaction. Holder0612 and Quassia read X and Y from a Point2d, while InstanceHolder0562 and SingletonHolder1395 read them from a Point3d. From the names alone a reader cannot tell which coordinate type each class handles. SingletonHolder0408.GetDoubleStatus is misleading as well: it is called on entity, double and keyword results alike, so it is really a general prompt-status reader.

I will rename the classes to say what they do and leave the method names and call shapes alone. So DocumentDatabaseGetter, TextEqualityTester, PromptKeywordsGetter and TransactionObjectOpener replace those four. Point2dCoordinateReader and Point2dXYAccessor cover Point2d, and Point3dPlanarCoordinateReader and Point3dYReader cover Point3d. SingletonHolder0408 becomes PromptResultStatusReader, but its method stays GetDoubleStatus for now. Keeping the members unchanged means each edit is a plain type substitution, and a reviewer can check each one at a glance. The code also suggests a bigger alternative: drop the wrappers and call the drawing API directly. I am not doing that here. It would change the calling pattern across the whole project and mix a behaviour-level rewrite into what should be a pure rename. For the same reason I am leaving ResourceConstants, StringTable and the unrenamed holders as they are: SingletonHolder0838, SingletonHolder0802, SingletonHolder1052, SingletonHolder11812 and SlotHolder076.

The edge cases all come down to keeping the command's behaviour exactly as it is. The early returns after each prompt must compare the same status values against the same constants. The empty keyword must still fall through to the default keyword branch. Vertex indices, bulges and widths must still come from the same resource slots. The rotation must still run after the entity is appended. Nothing in the control flow should move.

These classes are shared, so the rename has to be applied across the whole project, not just in this file. The feature import loop uses DocumentDatabaseGetter, TransactionStarter, TransactionObjectOpener, BlockTableIdGetter, SymbolTableRecordIdGetter and BlockRecordEntityAppender. The grid drawing code uses Point3dPlanarCoordinateReader and Point3dVectorAdder. The legend command uses DocumentDatabaseGetter too. Other files probably reference the old names as well, so I still need to search for leftover references before the build will succeed.

The first check is a clean build, which shows that every reference moved. For behaviour, a test should pin down a few things. Picking a text and choosing the default keyword should give a closed rectangle around it. The rounded keyword should match the example in the code comment: a 10 by 2 box with offset 1 gives an outline of about 12 by 4 with quarter-circle corners. Cancelling any prompt should return before a transaction opens. An empty keyword reply should give the default shape. On rotated text, the outline should line up with the text after the transform.